The handler that builds layout and block-layout button lists uses cryptic local names. The attribute array read from each compiled control is called `pat`, and the button list in the "part" branch is called `bl`. Anyone reading or maintaining this code has to stop and work out what these hold. I'd like these locals renamed to descriptive names so the code reads clearly. This is a readability cleanup only. The rendered output, the filtering of disabled and role-restricted templates, and the order of items must all stay exactly as they are.

The handler walks the .ascx files in a templates folder and compiles each one with BuildManager.GetCompiledType. It then reads its custom attributes into a local named `pat` and takes the first element as the layout's attribute. This happens with PageTemplateAttribute in the page branch and with PartTemplateAttribute in the "part" branch. In the "part" branch, a ButtonList named `bl` collects one ButtonListItem per part template attribute and one per part row from the DataTable, and is then rendered into a StringWriter and written to the response. Neither name tells the reader what the variable holds. `pat` could be a pattern or a path, and `bl` says nothing about the list's purpose.

I'm renaming `pat` to `attributes` in both loops, because it is the array returned by GetCustomAttributes. I'm renaming `bl` to `templateList`, because it holds the buttons offered for adding parts. I considered `partList` or `buttonList`, but `templateList` matches how the branch talks about templates. I'm keeping the names from `attributes[0]` down exactly as they are. `attribute` already reads well, and renaming it would touch the role and enabled checks further down for no gain. `stringWriter1` and `htmlTextWriter1` are odd too, but I'm leaving them alone to keep this change narrow.

This is a pure rename, so behaviour should not move. The first-element cast stays exactly as it is, so a control that lacks the attribute still fails the same way. The order of Add calls is unchanged, with template attributes first and database parts second. RenderControl is still called on the same list. Each `pat` is local to its own loop body, so the two `attributes` declarations don't collide. I still need to check that no other local in these scopes is already called `attributes` or `templateList`, because C# rejects a name that shadows one in an enclosing scope. The compiler will catch that either way.

Nothing outside this file refers to these locals, so no other code needs to change. For testing, it's enough that the "part" list request returns the same HTML as before for the same templates folder and part rows. That means the same button names, command arguments and addpuc.aspx URLs in the same order. A quick compile plus a comparison against current output covers it.